The LED strip configurator view model has several names that work but mislead. The profile flux factor field is spelled with a lowercase "f" in "factor", unlike its cover counterpart. The loop over accessory combinations calls each item an "article". The geometry combination loop uses the throwaway name "variable". These names make the flux and cover-lookup logic harder to read and easy to misunderstand. The names should say what the values are and follow one casing, as part of a wider naming cleanup across the plug-in. Behaviour must stay exactly the same.

The view model keeps two multiplicative flux factors. One is `_fluxReductionfactorProfile` and the other is `_fluxReductionFactorCover`. The only difference is the casing of "factor", but it is enough that anyone searching for the "FluxReductionFactor" pair misses the profile one. The field is reset to 1 in several places: the load path, the profile deselection branch, and strip selection. It is set from `profile.FluxCorrectionFactor` when a profile is chosen. It is read in the flux calculation, where the Profile type multiplies by it and the Cover type multiplies by both factors. I want the name aligned with its sibling, `_fluxReductionFactorProfile`, and every one of those sites updated so nothing still refers to the old spelling.

The cover-list builder is worse for comprehension. It takes `_databaseAccess.Articles[_currentArticleId].AccessoryCombis` into a variable called `articles`, then iterates with `article`. Each element is really an accessory combination. It has `Accessories`, `ModifiedLdcs` and a `NodeId` that ends up in `AccessoryCombinationId` and `IdForLdc`. Calling it an article invites confusion with `_currentArticleId` and `UsedInArticle.NodeId`, both of which sit in the same expression. Renaming to `accessoryCombis` and `accessoryCombi` makes it obvious which node id is which. The loop in the LDC modification helper iterates `modifiedArticle.GeometryCombis` as `variable`. `geometryCombi` says what it is, even though it then reaches into its own `.GeometryCombis.First()`.

I considered touching the logic while I'm here. The cover lookup, for example, calls `ModifiedLdcs.Any` and then `First` with the same predicate. I'm deliberately not doing that. This pass is purely about names, part of a broader sweep with the same goal. Other files in the plug-in get similar treatment: `selectedEquipment` becomes `selectedLamp` where it holds a `Lamp`, and `DeletePermittedCharactersFromFilename` becomes `DeleteForbiddenCharactersFromFilename`, since it strips forbidden characters. Mixing behavioural changes into a rename makes review harder and muddies what changed.

All the renamed identifiers here are private fields or locals, so the blast radius is this file. I need to make sure every occurrence of `_fluxReductionfactorProfile` is caught. The C# compiler will reject a leftover reference to the old name, so a clean build confirms the field rename is complete. The loop renames are locally scoped and checked the same way.

Still worth a glance: whether anything outside compiled code mentions the field. Reflection, XAML bindings or serialization keyed by member name are unlikely for a private field, but quick to rule out with a search. Nothing in this file's public surface changes, so bindings on the view should be unaffected.

For testing, nothing new in behaviour needs pinning. A regression check on flux values would be reassuring: strip, profile and cover selections should give the same numbers as before. That means strip flux unscaled, profile flux scaled by the profile factor, and cover flux scaled by both. Resets on deselection and on strip change should still restore the factor to 1. The cover list built for a selected profile should contain the same covers with the same accessory combination ids.